The profile manager script keeps its loaded campaign profile asset in a private field with a two-letter abbreviated name. It is used in nearly every method: loading the asset, creating profiles, looking up the current one and listing names. Anyone reading or maintaining the class has to remember what the abbreviation stands for. I'd like that field to have a clear, descriptive name so the profile logic reads plainly. Nothing about how profiles are created, selected or looked up should change. This is a readability cleanup only.

The class holds a reference to a `CampaignProfiles` asset in a private field called `cp`. `Start` loads it with `Resources.Load("CampaignProfile")`. Every public method also repeats a lazy null check and reload before using it: `CompleteMission`, `NewProfile`, `GetCurrentProfileIndex`, `GetCurrentProfile`, `GetProfilesNumber`, `GetProfilesNames` and `SelectProfileByName`. Those methods then read and write `noOfProfiles`, `profiles` and `currentProfile` through that field. The whole class centres on this one reference, and "cp" tells a reader nothing unless they scroll up to the declaration comment.

The fix is a rename of the field to `campaign`, which matches what the asset represents. I'm keeping the declaration comment as it is. I considered a longer name such as `campaignProfiles`. I decided against it because it would make the indexing expressions, like `profiles[noOfProfiles]` chains, noticeably wordier. It would also read awkwardly next to the nested `CampaignProfiles.CampaignProfile` type. I also considered folding the repeated null check and load into a property or helper while I'm in here. I'm holding back on that. It would change the structure of every method, not just their wording. I want this to be a pure rename that is trivial to review and carries no behavioural risk.

Because the field is private and has no serialization attribute on its declaration, the rename shouldn't affect anything outside the class. It also shouldn't affect any saved scene or prefab data. I still need to check the parts of the file outside the methods I'm editing, `Update`, the body around lines 32–68 and `OnDestroy`, for remaining uses of `cp`. A missed one would be a compile error rather than a silent bug, but I'd rather catch it before building. Any editor scripts or reflection-based tooling that look the field up by string would also need a quick search. I'd be surprised if any exist.

Every expression must keep exactly the same meaning. `NewProfile` still increments `noOfProfiles` before writing at that index, and still assigns `currentProfile`. `GetCurrentProfileIndex` still walks the full `profiles.Length`. `GetCurrentProfile` still loops to `noOfProfiles + 1`, creates a "Default" profile when `noOfProfiles == -1`, and falls back to `profiles[0]` when nothing matches. `GetProfilesNames` still returns null for `noOfProfiles < 0`. The existing comments describe these behaviours. Whether any of them should change is a separate question from naming, and this change doesn't touch their logic.

The one edge case worth care is avoiding partial replacement. I need to rename whole identifiers only, so that nothing like `currentProfile` or `noOfProfiles` gets mangled by a careless find-and-replace. I also need every `cp.` occurrence on a line to change together. The index expressions use the field twice, as in `cp.profiles[cp.noOfProfiles]`.

For verification, the code compiling is most of the proof. A light test is still worth having, and it should pin down unchanged behaviour rather than the name. Starting from an empty campaign asset, calling `GetCurrentProfile` should yield a "Default" profile. `GetProfilesNumber` should go from 0 to 1, and `GetProfilesNames` should go from null to a one-element array. After `NewProfile("B")` and `SelectProfileByName("B")`, `GetCurrentProfileIndex` and `GetCurrentProfile` should agree on the new entry. Running that before and after the rename confirms nothing moved.